When an order's electronic express type is unset (null or 0), the print-parameter query treats it as type 1 when it looks up the logistics add-on record. The print-setting lookup does not do the same, so those orders come back without their SettingJson and CustomAreaTemplateID. Printing then misses its template settings. Both lookups should resolve an unset type the same way.

The query reads retail orders A and joins KS2_LogisticsEExpressAdd CE with CASE WHEN ISNULL(A.EExpressType,0)=0 THEN 1 ELSE A.EExpressType END, so an unset type counts as 1. The next join, to KS2_ExpressPrintSetting E, compares ISNULL(A.EExpressType,0) directly with E.EExpressType. It also keys on ISNULL(CE.TemplateType,0). So an order with an unset type picks its CE row from type 1 but looks for its print setting under type 0. The result is a mismatch: the setting row is either missing or belongs to a different type than the add-on row it should pair with. The fix is to use the same CASE expression in the E join, so both joins resolve the type identically. The other option is to store print settings under type 0, but that would still leave the two joins out of step. The same join sits in several sibling queries that key on DPL.EBillType, and those need the same correction.

Any existing KS2_ExpressPrintSetting rows saved with EExpressType 0 will no longer match orders with an unset type. That data probably needs a look. The test fixture should store the ZTO print setting under type 1. It should then assert that an order with an unset type gets SettingJson "{s}" and CustomAreaTemplateID "CA1".